Several rule classes in the checker code assign a boolean result to a throwaway local and then return that local on the next line. This happens after a boundary hit test and after topology creation. The noise makes these short methods harder to read. The methods should return the result directly, with no change in behaviour.

In this file, the boundary check casts the polygon to IHitTest and calls HitTest with esriGeometryPartBoundary and the given searchRadius. It stores the result in a local named bo and returns it on the next line, which is also oddly indented. The local adds nothing. The call still writes back through queryPoint and the ref arguments either way, so returning the call's value directly keeps the same side effects and the same result. The same pattern shows up elsewhere: another boundary hit-test method, and several topology-building methods that set a flag to false, call StopEdit, then overwrite the flag with CreateTopology before returning it. I am simplifying all of these together so the style stays consistent.

I am not changing the argument order, the search radius, or when StopEdit runs. Because nothing observable changes, existing tests of the boundary check and topology creation should pass as they are. One useful test pins down that a point well inside the polygon still returns false, and that a point within the radius of the edge returns true.